The save file name format check rejects formats the save page itself offers. An empty format should count as the simple setting and pass. A default like "YYYYMMDD_ddd_hhmmss" also fails, because its underscores are not quoted. Only unquoted letters or digits should need quotation marks. Unbalanced quotes and characters that are not allowed in file names should still be refused.

CheckSaveFileNameFormat returns a SaveFileNameFormatCheckQuotationRequiredError for an empty string. It then checks that the double quotes are balanced and checks for characters that are not allowed in file names. Next it strips quoted runs and the date tokens YYYY, YY, MM, DD, ddd, hh, mm and ss. If anything at all is left, it raises SaveFileNameFormatCheckQuotationError. That last step is too strict: separators such as "_" remain after stripping, so the page default fails. The empty case is also wrong, because empty means the simple setting. I make the empty case return a clean DataManagerCheckResult. I change the leftover test so it flags only letters and digits, using \p{L} and \p{N} so full-width and Japanese text still count as text that needs quoting. I leave the earlier checks in their current order, so a stray "/" still reports the invalid-character error before the quotation error.

The tests should pin down several cases. "YYYYMMDD_ddd_hhmmss" and "" pass. "\"PUMP_YYYYMMDD" gives the consistency error. "\"PUMP\"/YYYYMMDD" gives SaveFileNameFormatCheckError. "PUMP_YYYYMMDD" gives the quotation error. I also update the doc comment. Separately, StrFileName on the detail data should now report the save page's file name rather than the logging setting name.